When the DO or RS485 command gets a bad hex value, such as non-hex text or something above FF like "1FF", the program throws an unhandled exception. It exits without reaching MT_Close, which leaves the device open. Both commands should instead print "Not supported option" for such input, and the program should still close the device cleanly.

Right now the DO and RS485 cases call Convert.ToByte(args[1], 16) directly. Text that isn't hex throws FormatException, and anything above FF throws OverflowException. Nothing catches either one, so the program dies before MT_Close runs, and the comments even say so. The user gets a stack trace rather than a message. I want each parse wrapped so that any exception prints "Not supported option" and breaks out of the switch case. Execution then falls through to the existing MT_Close path. I'm catching Exception broadly rather than listing the two types, because an odd argument could raise some other parse exception and the outcome should be the same either way.

Breaking inside the catch means the write call for that case is skipped, so nothing partial reaches the device. It is probably worth checking whether a missing args[1] is handled elsewhere, since an IndexOutOfRangeException would not come from Convert.ToByte. I'll update the comments on both cases so they describe the new behaviour. Tests should confirm that "FF" and "0f" still parse to 255 and 15, that "zz" and "1FF" print the message, and that MT_Close still runs afterwards.